Reading power values from the energy meters fails or gives wrong numbers. The app pulls the text between the <watt> and </watt> tags in the XML the device returns, but the extracted value still starts with the tail of the opening tag instead of being just the number. The same kind of slip affects the update check: the version read from the latestversion="..." attribute keeps a leading quote, so it never matches. Both should yield exactly the enclosed text so readings and update detection work.

In the three places that read a meter response, the code checks that the XML contains "<watt>" and then sets the start index to xml.IndexOf("<watt>") + 4. The tag "<watt>" is six characters long, so that start lands on the "t>" inside the tag. The end index is then found by searching for "</watt>" from there, and the value taken between the two begins with "t>". Whatever parses that value next will probably reject it or misread it. The update check has an off-by-one. It adds 14 to the index of latestversion=" even though that search string is fifteen characters long, counting the escaped quote. So lastSent starts with a quote, and the prefix comparison against the compact version never matches.

The fix is to skip the full length of the string that was searched for: 6 for "<watt>" and 15 for latestversion=". I considered computing these offsets from the string lengths, or moving to a real XML parser. The surrounding code uses literal offsets everywhere, though, and these responses are small and fixed-format. Correcting the constants keeps each block consistent with its neighbours and touches nothing else. The guards stay as they are. The Contains checks make sure the tag exists, so the start index is positive, and the requirement that the end index is greater than the start still rejects an empty <watt></watt>.

A test should feed each parser a sample like "<watt>123</watt>" and check that it gets exactly "123", with no leading tag characters. Another sample with latestversion="1.2.3"; should give "1.2.3" with no quote, and that value should then pass the prefix check against the current version.